Two things are wrong with dialogs. First, while a dialog is open, a tap beside its panel and buttons passes through to the level behind it. In JessRoom, tapping an object such as a projector can start another dialog or action in the middle of the current one. Taps beside the dialog should do nothing.

Second, dialogs whose names pair Tod with another hero, such as JessRoom_Tod_Law_1, show only the other hero's replica. Tod's side of the exchange is never shown. Each of these dialogs should show both heroes' localized replicas in turn, in the order the name gives.

Today DialogWindow builds a camera through PopupWindowRoot, a Panel sprite at z 5 that holds the DialogController, and the next, skip and done buttons. Nothing else in the window carries a collider. A raycast from a tap that misses the panel and the buttons therefore falls through to whatever the scene camera shows. That is how a click on the projector in JessRoom can fire a second ShowDialog while one is still running.

My fix is a Blocker child under the dialog camera. It is a BoxCollider sized ScreenCover by ScreenCover and sits at z 9, behind the panel. ScreenCover is the shared constant the pop-up dark background now uses too, so both cover the whole screen the same way. The blocker needs no handler. It only has to be hit first so that the tap reaches nothing behind it. I prefer this to muting scene input whenever a dialog is up, because that would mean changes in the input code, and the pop-ups already stop taps with a collider.

There are two things I still need to check. The buttons must sit nearer the camera than z 9, or the blocker would swallow their clicks. The camera's clip range must also reach z 9.

The second problem is in how the HeroDialogs table is expanded. Every name on a hero's line becomes a Dialog with exactly one Replica, said by that hero, with the text "D_" + name. For a name like JessRoom_Tod_Law_1, Tod's half is simply dropped. I will keep the table as it is and derive the speakers from the name. If the line's hero is not Tod, and the name with "_" appended contains "_Tod_", Tod joins the dialog. Appending "_" lets a name that ends in "_Tod" match the same test. A name like Bridge_TodFirstDialog still does not match, because "_TodFirst" is not "_Tod_". Tod goes second when the name ends with "_Tod"; otherwise he goes first, which follows the order in the name. The first speaker keeps "D_" + name and the second gets "D_" + name + "_2". The localization probably needs those "_2" strings added for every affected dialog, so I should check the EN table. The Tod* line is skipped by the hero check, so Tod never speaks twice.

This rests on a naming convention, and a name that mentions Tod in some other sense would gain a stray replica. I should scan the lines for such names.

A test should open JessRoom_Tod_Law_1 and check that Tod is shown and Lawrence hidden on the first replica, with its localized text, and that Done is not yet clickable. It should then click the projector beside the window and confirm the current dialog is unchanged. After that it should end the dialog either with Next and then Done, checking that the heroes swap, or with Skip at once. Tests elsewhere that clicked Done on the first replica now need a way to read the dialog through, since Done may not be active yet.